The engine module is out of step with the reworked message severity set and the default processing list types. The notice about starting paused still uses an "advisory" level. The default processing list setup stops at the non-temporal input-sequence type instead of running through Temporal. The paused notice should be an ordinary informational message. Every default list type through Temporal should be fetched or created, and rebuilt when it needs updating.

On first launch, when the last engine state is not one we resume into, the code logs "Starting in paused state since last state is …" with Severity_Advisory. Then it calls SetEngineState(Connected_Paused, True). The other parts of modDPEngine and the error-log panel are moving to the Severity_* names: Severity_Info, Severity_Debug_Info and Severity_Debug_Error. Advisory probably has no place in that set. Starting paused is expected behaviour, not a warning, so Severity_Info is the right level. A debug level would hide the notice from normal logs.

The default-list setup loops from DefaultTypeEnum.NonTemporal To NonTemporal_InputSequence. For each type it calls Database_ProcessingListForDefaultProcessing, or builds a new clsDPProcessingList, and rebuilds only lists that report RequiresUpdate. The upper bound should become Temporal, and the comment should say so. Because this is a numeric For over the enum, I need to check the enum's ordinal order. Every default type must fall between NonTemporal and Temporal with no gaps, and the database lookup and constructor must accept Temporal. A test should confirm that each type in that range ends up with a list, and that unchanged lists are left alone. It should also confirm that the paused-start message is logged at Info.